The mushroom countdown timer splits the remaining seconds into four digits for display. The locals that hold those digits have names that are hard to read and sometimes misspelled, such as getAlltamerf, getFircond and getSecend, so the digit logic is hard to follow or check. The locals should have plain names that say which digit each one is. The display behaviour must not change.

Each tick, the timer code in MushroomTimerSum decrements alltimer. It then takes whole minutes as alltimer / 60 and splits that into tens and units with / 10 and % 10. It takes the remaining seconds as alltimer % 60 and splits those the same way. Each digit picks a child of TimerP by index, and that child is instantiated at position0 through position0000 under TimerP.parent. The arithmetic is fine. The problem is the names: getAll, getAlltamerf, getAlltamerf2, minusAlltimer, getFircond and getSecend. From these you cannot tell which value is minutes, which is seconds, or which digit lands in which slot, and "minus" wrongly suggests a subtraction. The existing comment with 75 → 0,1,1,5 is the only real guide.

I'm keeping this to a pure rename: minutes, minuteTens, minuteUnits, seconds, secondTens and secondUnits. I'm not pulling the split into a helper, because the same kind of cleanup is going on in other scripts and a strict rename is easy to review. The expressions, the order of o1 through o4, the positions and the alltimer == 0 stop all stay exactly as they are. The names are only locals, so nothing outside this method can refer to them. One existing quirk remains: minuteTens can exceed 9 if alltimer reaches 6000 or more, which would index past the digit children. A quick check should confirm that 75 still renders as 0, 1, 1, 5 and that the timer still stops at zero.